When no sub-part is chosen for a copy part, setting up the random-monster pass condition crashes with a null reference. It happens when reading the refresh monster count, and later in monster generation. A part with no selectable sub-part should start cleanly with zero refresh kills and spawn nothing.

Right now the setup calls initCopySubPart(part) and then reads m_subPart.refreshMonsterCount straight away. The comment beside it says initCopySubPart has to have set m_subPart first. That is not always true: when nothing is chosen, m_subPart is left null, or possibly holds a stale value from the previous part, because it is never reset beforehand. generateMonster also dereferences m_subPart.randomMonsterBagList with no check. My fix is to set m_subPart to null before initCopySubPart, so "nothing chosen" reliably shows up as null. The read then falls back to 0, and generateMonster returns early.

The companion RandomMonsterPassConditionProcessor gets the same treatment, plus early returns in doPreload and the boss path. Any other m_subPart readers in this class probably need the same check. A test should run setup with a part that yields no sub-part and assert m_refreshKillMonsterCount is 0, no exception is thrown, and generateMonster spawns nothing. A second test should check that a normal part still picks up its refreshMonsterCount.